The flight recorder's "250 knots below 10,000 feet" check has to hold when the pilot shows altitude in meters. Altitude reaches the recorder in the pilot's chosen unit. If the check compares that value against a feet threshold, a meters pilot flying 300 kt at 3500 m (above 10,000 ft) probably gets a false violation. The limit should always be judged in feet, and the logged altitude should stay in the pilot's unit.

Altitude in DatiVolo arrives in whatever unit the pilot picked, and the preference is re-read through SessionManager.Istanza.RicalcolaPreferenze. The speed-limit detection in ScatolaNera probably compares Altitudine directly against a feet bound. With meters, 3500 m is a number below 10,000, so 300 kt would be flagged even though the aircraft is around 11,500 ft. The fix belongs where the recorder evaluates LimiteVelocitaSotto10000: convert to feet only for the comparison. The context attached to the event should keep the raw value, so the log matches what the pilot sees. I need to check that any other altitude thresholds in the recorder follow the same rule.

The test should pin both sides. I save meters preferences through ArchivioPreferenze, then feed each altitude at 300 kt. I send it twice with a delay of a little over a second, since detection probably needs the condition to persist, then slow to 240 kt to close the episode. Exactly one LimiteVelocitaSotto10000 event should appear, at 2500 m (about 8,200 ft), and its Contesto.Alt should read 2500, not a feet figure. SessionManager is a shared singleton, so the test must restore default preferences in a finally block or it will leak meters into other tests.